In the activity type picker, selections that a search filter hides are lost. Finishing the selection returns only selected items visible in the filtered list, and single-select mode fails to clear a hidden earlier choice. Selections should survive searching, because users expect their picks kept.

The view model keeps two collections: `_activityTypes`, which is probably the filtered list bound to the UI while a search is active, and `_activityTypesOrigin`, which holds the full set. `CompleteSelection` builds its result from `_activityTypes` filtered on `IsSelected`, so anything the search hides is dropped from the "selectedActivityTypes" navigation parameter. The single-select branch has the same blind spot. It only walks `_activityTypes` to deselect items whose `Id` differs from the new choice. A selected item hidden by the search therefore stays selected, and two items can come back together.

The fix is to read from `_activityTypesOrigin` in both places. I am assuming the filtered list holds the same model instances as the origin list, so `IsSelected` agrees between them. That needs checking in the search code. If it copies the items, this change will not hold. Tests should cover two cases. First, select an item, search so it is hidden, select another, and complete: both come back in multi-select, and only the new one in single-select. Second, clearing the search afterwards still shows the correct selected state.